The bot-playtest and campaign code is hard to read and easy to break. Some defaults borrow unrelated gameplay constants just because their values match: the deadnet depth default uses a transmute cost, the chest drop offset uses a surge target, and the portal hover offset uses a forge set cost. Changing any of those economy values would silently change test depth or pickup placement. Cryptic locals (toT, nd, zi, beat, world_p) and stale ticket tags in comments make the code harder to follow. Please clean this up so that runtime behaviour stays exactly the same.

The playtest setup reads the deadnet depth with IntArg(args, "--depth", TransmuteCost). When --deadnet or --slam is passed without an explicit depth, it falls back to whatever the transmute cost is. That is a coupling by coincidence. The depth has nothing to do with crafting prices, and a balance tweak to TransmuteCost would quietly change how deep every default deadnet run goes. Campaign setup has the same problem twice: the chest drop offset is new Vector2(SurgeTarget, -25f), and the portal hover offset in the pointer-picking loop is ForgeSetCost. I'll replace each with the plain number it stands for, 60 for the depth, 100f for the chest x offset and 80 for the portal hover lift. First I need to confirm that those three constants currently hold exactly those values, so that nothing moves.

The bot loop hardcodes 8 steps per rendered frame for unrecorded runs, while the comment above it talks about "eight fixed bot steps". That number is a real tuning knob, not a borrowed one, so I'd rather give it a named constant, BotStepsPerFrame, defined as 8, than leave a bare literal. Recording still forces a single step. I won't pull the 60, 100 and 80 into named constants as well: each appears once, and the literal with its surrounding comment is clearer than another constant someone might be tempted to reuse elsewhere, which is how this mess began.

Most of the rest is naming. In RecordFrame, deadnetLive also covers the ordinary case of encounterActive with enemies present, so it really means "fighting is live", and fightLive matches the comment about capture waiting until fighting is live. In the combat branch, toT becomes toTarget. In the health-seeking block, nd becomes nearestDistance. In the objective-node search, bd becomes bestDistance. The "mission" pickup is called beat in one place and beatPickup in the timeout log, but the log already prints it under the label "terminal", and the nearby comment calls it a terminal mission. Calling it terminal in both places removes the clash with the beats list, which means story beats. Elsewhere, zi becomes zoneIndex and world_p gets a proper camel-case name.

In the story walk, the inner loop is commented as lifting "objective pickups" with a counter called cache and a local called pick, but it actually calls Lift(), meaning service lifts taken on the way to one objective. I'll rename these to hop and lift and rewrite the comment to say so. The ticket tags such as STORY-001, BETA-1.2, BETA-1.9 and FST-005e mean nothing to a reader of the code, so I'll drop them and keep the descriptive text.

Edge cases are mostly scoping. The new local name terminal appears in two separate blocks. I need to check that neither collides with a field or an enclosing-scope local, since C# rejects a local that shadows another local in an enclosing scope within a method. The same goes for lift in the story walk and zoneIndex repeated across methods. Beyond that, there is the question of whether any other file still leans on TransmuteCost, SurgeTarget or ForgeSetCost for non-economy purposes. That still needs a project-wide search, because the files not touched here may hide more of the same.

Testing should pin down that nothing observable changes. A --deadnet run with no --depth should still start at depth 60. Unrecorded bot runs should still advance eight steps per frame, and recorded ones one. Chests should still drop 100 units right of the zone anchor, and portal hover picking should still use the 80-unit lift. The existing playtest and story-walk suites should pass unchanged, and the timeout log line should keep the same text.